When an upgrade fails, the upgrade wizard sometimes shows the wrong error. A problem with the selected data file can be reported as a missing database_template.xml, and a template problem as a bad data file. Users get misleading guidance, such as reinstalling needlessly.

The end of this routine in UpgradeWizard has nested If/Else branches, and each failure path calls UpdateStatus_OutOfThread with a message. The innermost visible failure already says the database_template.xml file couldn't be found. The middle Else reports "Unable to upgrade the selected data file", and the outer Else repeats the template message. I can't see the conditions, but from the layout the outer check probably concerns the selected data file and the inner one the template. If so, the two Else messages are swapped, and a bad data file tells the user to reinstall.

The fix is to swap just those two strings. I don't want to touch the conditions or the flow, since they seem right and only the labels are crossed. I still need to confirm what each condition tests before I commit to the swap. A test should force each failure, an unusable data file and then an unavailable template, and check that UpdateStatus_OutOfThread gets the matching message with the error flag set.